LoadTypeDictionary reads the embedded EcoDataTypes.xml resource but never closes the reader or the resource stream it opens, even when loading fails. Every call should release that stream once the type dictionary is filled, so repeated calls don't hold onto unmanaged resources.

Right now LoadTypeDictionary wraps the manifest resource stream for "AppCompleteGenericCommon.EcoDataTypes.xml" in a StreamReader, loads it into an XmlDocument, and passes it to TypeDictionaryReader.ReadXml to fill TD. Nothing disposes sr. If doc.Load or ReadXml throws, the stream is simply abandoned, and even on success it is only freed whenever the finalizer happens to run. I could add an explicit sr.Close() before returning, but that still leaks when an exception is thrown. Wrapping the reader in a using block handles both paths, and disposing the StreamReader also disposes the resource stream underneath it.

The parsing and ReadXml calls move inside the block, since the document has to be loaded before the reader goes away. TD is still created before the block and returned after it, so callers see the same result. If the resource name is wrong, GetManifestResourceStream probably returns null and the StreamReader constructor throws before the using takes effect. That behaviour doesn't change. A test should check that the returned dictionary is populated as before.